Sorting a table whose items are plain strings fails with an InvalidCastException, because the sort comparer assumes every element is a StringTable. Such tables should sort their strings by whole text, honouring the requested ascending or descending order, rather than crashing.

Today the sort method builds a StringTableCompare from the sort column and order and passes it to Array.Sort over this.Items. The comparer's Compare method casts both arguments straight to StringTable, so when Items holds bare strings the cast throws. The existing comment even records this. The fix belongs in Compare itself. Before the casts, if either x or y is a string, I compare the two as strings with string.Compare. I reverse the argument order when the first sort parameter's SortOrder is not Ascending.

I use only m_SortParams[0], because a plain string has no columns, so the sort column means nothing here. Only the direction applies. A null element falls through string.Compare's null handling, since the casts of null succeed. A table mixing strings and StringTable rows would still throw on the cast, and I accept that. I replace the comment above Array.Sort to describe the new behaviour. A test should sort a string table both ways and check the order, and should confirm that StringTable rows still sort by column as before.